The query that loads recently cancelled orders (Storno 1, Platform 140) has a redundant explicit cast in its date cutoff, which makes the line noisier than it needs to be. The cutoff expression should be tidied up while returning exactly the same orders as before.

The method filters TAuftrag rows on Storno equal to 1, Platform equal to JtlConnector.PlatformDraderel, and Erstellt at or after DateTime.Now.AddDays((double) -iDays). The comment above it already spells out the meaning: for iDays 7, orders created on or after local now minus 7 days. The explicit double cast adds nothing. AddDays takes a double, and iDays is probably an int, which converts to double implicitly without any loss. Dropping the cast changes neither the cutoff nor the comparison. Before I rely on that, I still need to confirm the declared type of iDays. A decimal would not convert implicitly and would then fail to compile.

I am leaving everything else alone: the ">=" operator, the use of local DateTime.Now rather than UTC, and the other two Where clauses all stay as they are. A test worth keeping pins the boundary. With iDays 7, an order created just inside the window is returned, and one created just before it is not. Cancelled orders from other platforms and non-cancelled orders should stay excluded.